The headless harness can show the menus and the tutorial, but there is no playable game scene yet. Finishing the tutorial should land the player in the Game scene. The tutorial test should confirm that handoff, so the path from tutorial into actual play stays covered.

Today TutorialWalksThroughItsScreens clicks Next past the last tutorial screen. It checks the screen texts and active states, and that TutorialComplete=1 is written to prefs. It never looks at where the player ends up. Until now the host registered no "Game" scene, so there was nothing to check. Once Game is registered, with its cameras, GameManager, LevelManager and so on, the tutorial's final click should load it. I add a trailing "show" to the command script and assert that "scene Game" appears in the output.

The runner also needs a look. It used to detect a scene change by comparing Application.loadedLevelName before and after a frame. That misses a reload of the same scene, such as Retry in Game. So it is switching to Time.timeSinceLevelLoad == 0 to run the extra settling frame. The new GameTests rely on that. The tutorial test should keep passing with that detection, and the final show should reflect the settled scene.